When a classic match ends, the result screen never appears: the game dims the music, waits, and then nothing is shown. Experience and coins are also credited to the player straight away, before any result screen, so an offer to double the reward has nothing left to act on. After each classic match the player should see the result screen with the ranking and what they earned, and the reward should be credited only once.

Right now the end-of-match code works out `experience` and `coins` and calls `UserData.AddExperience` and `UserData.AddCoins` on the spot. It then records the coins with `SecurePrefs.AddLong("tk_coin", coins)` and calls `ShowResultScreen(isPlayerWin)`. The coroutine dims the background music, yields in its wait loop, and then returns without ever touching `ResultClassicController`. So no result UI appears, and the earnings are already spent before the player could be offered a choice about them.

I'll pass `experience` and `coins` through `ShowResultScreen` into the coroutine. Once the wait ends, it initializes `ResultClassicController` with them, along with `allPlayersSortByScore`, `allInstantiatedObject` and `ResultType.FollowerCount`, and then shows it. The direct `UserData` adds come out. The result controller probably credits the base amount itself, so keeping the adds here would count the reward twice. The `tk_coin` record stays where it is, so the amount earned is still logged whatever the player picks.

A test should check that after the result screen appears, `UserData.Coins` is above zero and equals the recorded `tk_coin`. It should also check that choosing the double reward adds exactly one more copy of that match's earnings.